When a game file download fails with a server or client error, the client marks the file as fully downloaded. A later start without overwrite then skips it, so the user is left with a truncated file. Interrupted downloads should resume from the bytes already written.

Both catch blocks in the download routine, the general-exception path that reports SERVER_ERROR and the one that reports CLIENT_ERROR, dispose the save file stream and then set GameFile.BytesDownloaded to GameFile.BytesToDownload before raising OnError. The existing comment says why this is harmful: a later Start without overwrite sees the counter at full size, treats the file as complete and never retries. The fix is to stop overwriting the counter on failure, so BytesDownloaded keeps whatever was actually written and a later Start resumes from that offset. I'll replace the old comment with a short note saying so.

This only holds if BytesDownloaded tracks exactly the bytes flushed to disk before the stream was disposed. That still needs a look in the write loop. The resume path in Start probably also needs to open the file for append and send a range request. A test should force a mid-stream exception on each path and assert that BytesDownloaded stays below BytesToDownload, equals the bytes on disk, and that a later Start resumes the download instead of skipping the file.